The date range control still uses bare integer indexes in a few places: the default selection is set to index 2, and the start and end date calculations check for index 0 to mean "All". Every other preset is already compared by its named entry. These checks should refer to the named presets too, so the code reads consistently and is less fragile when the preset list changes.

The combo box cbxDateRange is filled with preset labels, and the code maps its SelectedIndex to ranges through the DefinedEntries enumeration. For Today and the other presets, the end-date and start-date logic already compares against (int)DefinedEntries values. Three spots still use raw numbers. The constructor sets SelectedIndex to 2, and a comment explains that index 2 is ThisWeek. Both the lastDate and firstDate branches test SelectedIndex == 0 and treat that as "All", which parses fMaxDateString or fMinDateString. If the enum order and the Items.Add order ever drift apart, those literals fail silently while the enum-based checks stay correct, or the reverse happens.

I'll replace 2 with (int)DefinedEntries.ThisWeek and both 0 checks with (int)DefinedEntries.All. I still need to confirm that DefinedEntries has an All member whose value is 0 and a ThisWeek member whose value is 2, so the behaviour stays the same. I'm keeping the cast-and-compare style instead of switching to a switch over the enum, because the neighbouring branches already use it and this stays a minimal consistency change. The existing comment about index 2 can stay, since it still describes the starting preset. A test should check that a fresh control starts on ThisWeek, and that picking the first entry returns the configured min and max date strings as the range bounds.